Clean up dead locals in ElteTo.Common and the scanner canvas code. Several methods compute values into variables that are never read, which triggers compiler warnings and clutters the code. I want these unused assignments gone, with every method behaving exactly as it does now.

The INI read helper stores the int result of GetPrivateProfileString in i and never reads it. The caller only uses the StringBuilder contents, and per the comment a missing key already yields "" through the empty default. The memory-report method declares ret and assigns sb.ToString() to it, but then returns a fresh sb.ToString() anyway. Elsewhere, a ChangeType helper assigns to retvalue only to return it, and AddCursor fetches this.GetType() into t that is never used, since the Cursor constructor calls GetType() again. I'll drop each of these variables and keep the calls whose side effects matter: the P/Invoke call still runs, and the returned string is still built from sb.

I considered putting the GetPrivateProfileString return value to use, for example to detect truncation. That would change behaviour, so I'm leaving it for a separate task. The work is purely removal, so existing tests should pass unchanged. At most, a test could confirm that a missing key still gives "" and that the memory string still starts with "Process Memory:".